The tombstone code that opens an Excel workbook and checks for sheets still declares its workbooks with the old IExcelWorkbook type. The rest of the codebase now uses the workbook and application interfaces in ZaltaVan.Model.Interfaces. This file has to be moved onto those interfaces so the code stays consistent and keeps building against what the Excel wrapper now hands back.

In the tombstone import, the code opens the workbook with xlApp.OpenWorkbook(excelTombstonePath, true) and stores the result in a local typed as IExcelWorkbook. The private SheetExists helper also takes an IExcelWorkbook and loops over its Worksheets as interop Worksheet objects. Elsewhere the same migration is underway. The link-cell code, the Excel model helpers, the save helper and the links handler all move to IWorkbookExcel and IApplicationExcel from ZaltaVan.Model.Interfaces. If this file keeps the old type, it drifts from the others, and it may fail to compile once OpenWorkbook probably returns the new interface.

The fix is a type swap plus a using for ZaltaVan.Model.Interfaces. I won't add a cast or an adapter around the old type, because that would keep two workbook abstractions alive. SheetExists only reads Worksheets, and the import flow only opens the workbook, so I expect the new interface to offer the same members. I still need to check how xlApp is declared and whether the later cleanup code calls anything the new type lacks. For a test, I'd pin down that a tombstone workbook still opens and that SheetExists still finds the reference sheet and hands back its name.